Saving a new or modified employee in the Employee Master does not reliably write the increment and earnings/deduction details, because the save does not follow the mode the form is actually in (new, modify, delete, find). The attendance-type menu also lacks a "HOUR WEEKLY" choice. Both are needed for correct payroll records.

SaveIncrementDetails exits early when both CustomerTextBox and SupplierTextBox evaluate to zero. Otherwise it branches on _actionMode: on "ADD" it computes the next nIncDoc from PrIncrement, and on "MOD" it reuses _lunchCount and deletes the PrEarnDedu rows before rewriting them. The rest of the form now tracks its state in _formMode. EnterNewMode sets it to "ADD", EnterModifyMode and record navigation set "MOD", delete sets "DEL", find sets "FIND", and the reset clears it. _actionMode is probably never set to "ADD" or "MOD" on these paths, so neither branch runs. Rather than keeping two mode variables in sync, I switch the checks to _formMode and drop _actionMode from the reset. I still need to search for any other readers of _actionMode.

I also add "HOUR WEEKLY" to GridContextMenu with tag "W", next to the existing choices such as "REGULAR". A test should fill a new employee, save it, and check that the increment and earn/deduction rows exist. It should then modify that employee and check the rows are replaced, not duplicated.